When the login screen is opened because a background service call needs a session, pressing Back leaves that call waiting for a login that never comes. Its progress dialog stays up and the worker thread is stuck. Backing out of login should count as giving up, so the waiting calls fail cleanly. The login-failure path should also use the app's shared banned-member handling and alert dialog.

Today the login activity does not override OnBackPressed, so Back just closes the screen. The service client factory handles a missing or failed session in Authorize. It either renews from the stored renewal key or shows the login screen and blocks the asking worker thread on a shared TaskCompletionSource until CompleteAuthorization runs. Nothing completes that source when the user backs out, so every call waiting on it hangs. I will override OnBackPressed to call CompleteAuthorization with null keys and remember set to false, then call the base method. Null keys are the factory's documented signal that the login was given up, so the waiting calls fail. With null keys the factory writes no renewal key.

I prefer Back over OnDestroy or OnPause because those also fire on rotation or when another activity opens, and would wrongly fail the waiters. If nothing is pending, CompleteAuthorization finds a null source and does nothing, so a stray Back is harmless. Leaving by Home still keeps callers waiting, which seems acceptable since the user can return to the login screen. I still need to check that the successful-login path completes authorization with real keys.

In the failure branch, banned members should be handled by the shared TaskFactory.HandleBannedMembers(this, …) via NorrimexMemberBannedException, with the generic alert going through NorrimexDialog, as the other activities do. A test should show that a call blocked in Authorize returns a failure after Back, and that Back with nothing pending changes nothing.